The site folder is being renamed from "004_DemoFMSWebcsh" to "DemoFMSWeb_csh". After the rename, the web test fixture still points at the old path, so it can't find run-site.sh and the HTTP tests fail. The fixture should launch the site from the renamed folder the same way the README describes.

WebFixture walks up from the base directory until it finds FMStocks.sln. It then runs bash on run-site.sh, which it expects inside the "004_DemoFMSWebcsh" folder, passing Port (18080). Once that folder is renamed to "DemoFMSWeb_csh", Path.Combine produces a path to a script that no longer exists. bash then exits at once, and every test that talks HTTP to the site fails, probably with a connection or startup error rather than a clear missing-file message.

The fix is to use the new folder name in the ProcessStartInfo path. I'll also update the summary comment so it matches the README reference. Making the lookup "smarter", for example by globbing for run-site.sh, would hide future mismatches, so a literal name is better. Other places that still use the old name need checking too: the README, the solution file, and any CI scripts. A successful fixture startup is the test that matters here, because it confirms the script runs and the site answers on the port.